In the stock in/out detail grid, the duplicate-goods check puts the earlier matching row into a variable called `newRow`. That name suggests the row being entered now, which misleads readers of the "decline and refocus the original row" path. The name should say what the row really is, in line with the purchase screens.

When a detail is entered, the handler calls `SelectData.StoIoUtil.FindDuplicate(this.vo.DetailList, src, out StoIoDetail newRow)`. If the user declines the confirm prompt, it turns `DetailSource.IndexOf(newRow)` into a grid row handle with `GetRowHandle` and focuses that handle. So the out variable holds the previously entered row with the same goods, not the new one. The name `newRow` states the opposite. The purchase UI is getting the same cleanup: it already calls this variable `duplicated`, and its meaningless `iii` and `i` names are being replaced. I will rename `newRow` to `duplicated` here too, so both screens read the same way.

This is a rename only, so behaviour must not move. The confirm branch, the index-to-handle conversion that handles sorted or grouped grids, and the focus assignment all stay the same. The variable is used in just the two places in this block, and both must change together for the code to compile. The existing duplicate-entry tests, or a manual pass that declines the prompt in a sorted grid, should still land focus on the original row.